The extension code that creates function (UDF) objects when adding to the Server Explorer does not build against the current IBMObjects API. It refers to an old UDF type and imports a namespace it doesn't use. It should compile against the current routine object model so the project builds again.

Right now, the function-creation path sets the connection name from tmpName when needed. It then builds an IBM.Data.Tools.IBMObjects.UDF from vsConn.DataConn, sets its Parent and bumps funcctr. The IBMObjects layer now exposes user-defined functions as Function3, which takes a Core parent. VSFunc.GenerateShowScript and VSPrivilege.GetGrantRevokeStatement expect that type, so the old UDF reference no longer fits. The fix is to swap the type name in that single construction and keep the surrounding logic unchanged. Writing an adapter around the old UDF name would only hide the mismatch.

The bare using Microsoft.VisualStudio is unused here. It also clutters name resolution, so I'm dropping it, as I'm doing in the sibling procedure file. Most Function3 and VSFunc members still throw NotImplementedException (issue 8). So the goal for now is a clean build, not working behaviour. A test should only pin down that the file compiles and that Parent is set to the connection.